The engine's sprite and background calls now go by one set of names across the app: SpriteGroup.AddSprite to add an image sprite, and Engine.DrawBackground.LoadBackground to set or clear the background. This picture-and-text sequence screen still uses the older names for its black panel, skip button, story pictures and the background clear when it finishes. It should use the current names so it stays in step with the other screens and builds against the engine. Nothing the player sees should change.

This screen uses the engine in a few places. LoadContent sets the "blackpanel" background and adds a scaled black panel image at layer 0. It then adds a text label and the "common/button_skip" image anchored top right. The init routine adds the first picture from PictureScriptList with alpha 0 at scale 0.9. The page-flip code fades out the old picture, toggles page, and adds the next one the same way. Finish clears the background with a null argument and loads StageSelectScene. All of these go through SpriteGroup.AddImage and Engine.DrawBackground.SetBackground.

The engine naming is being unified. Image sprites are added through AddSprite and backgrounds through LoadBackground. Other screens are moving the same way: the opening screen, the list screen, and the item detail window, which swaps its unclear short method names for AddSprite and AddText. Leaving this file on the old names would keep two vocabularies for one operation, and once the old entry points go it would probably stop building. I'm renaming the call sites rather than keeping forwarding aliases, because aliases would hide which name is current and let the old one creep back in.

The rename must not change behaviour. The chained calls stay exactly as they are: SetScale(30), Move, SetLayer(0f), MultiplyAlpha(0), SetScale(0.9f), and Move(Sprite.Anchor.TopRight). AddText for spText is already on the current name, so it stays. The case I most need to check is LoadBackground(null) in Finish. SetBackground(null) cleared the background before stage select loads, and I need to confirm LoadBackground treats null the same way rather than failing or keeping "blackpanel". I also want to confirm AddSprite returns the same sprite type, so spPic and button_close keep their declared types and the chaining still compiles. The Finish navigation through Screens.LoadingScreen.Load and the area-type tab choice stay as they are. The save in LoadContent stays too.

Other files still on the old names need the same treatment, and a project-wide search for AddImage and SetBackground should find them. A check for this screen should confirm the following. It opens on the black background with the skip button top right. Pictures fade in and swap across the two page slots. Finishing clears the background and lands on stage select, on tab 0 for area type 1 and tab 1 otherwise.